The collection shop test has its own copy of the king setup and the twice-feeding loop: finding the controller and timer, dragging the fish, forcing the timer to end. KingTests has the same steps as private helpers. Other test classes should share one version so the steps don't drift apart.

KingTests keeps several private static helpers. King, Fish and Timer locate the controller, the first fish in FishContainer and the single KingWorkTimer. ShowKing, Feed, EndWork and FeedTwice drive feeding: drag the fish onto King.King, set Timer.TimeEnd to Now, run a frame. CollectionShopTests cannot reach them, so it repeats the same steps inline with locals. I could make the helpers internal static on KingTests, or put them in a separate helper class. But every test already derives from GameTest, which holds similar shortcuts such as Cats and Now. So I move them there as protected static, delete them from KingTests, and make CollectionShopTests call ShowKing, FeedTwice and King.CloseReward.

One behavioural difference needs a look. The inline loop ran Host.Frame before each drag. FeedTwice runs no frame before its second Feed; it relies on the frame that EndWork runs just before. The first feed still gets the frame from ShowKing. The shop test's assertion that location 1 is opened after two feedings is what should confirm the shared sequence still unlocks it. The KingTests cases should pass unchanged, since their helpers keep the same bodies.